The public event-argument classes such as AdEndEventArgs are declared only with extern constructors and no bodies. The real implementations sit in separate internal classes under other names. Callers of the public types therefore get nothing that works. Each public class should be one type with a working constructor and readable properties.

Today AdEndEventArgs2 is an internal sealed class carrying the WinRT attributes and a constructor that stores id, placement, the click flag, completion, watched duration and msftNotify. The public AdEndEventArgs beside it is only a shell with an extern constructor. The two are separate types, so what the SDK builds internally is never the object a consumer holds.

I want to merge them rather than add forwarding wrappers. I'll rename AdEndEventArgs2 to a public partial AdEndEventArgs that keeps the attributes and the constructor's signature. The metadata shell becomes a bodiless partial, and the properties move into a shared partial. A global alias keeps existing internal uses of the AdEndEventArgs2 name compiling without touching every call site. AdViewEventArgs and the other classes get the same treatment, and ConfigEventArgs gets real constructors. A test should build AdEndEventArgs and check that each property reads back its argument, especially WatchedDuration and MSFTNotify.